Several runtime helpers that generated AL4 programs call give wrong results or are missing. RotateL and RotateR carry the sign bit into the wrapped-around part, so -2 rotated left gives -1 instead of -3. A substring compared with "<" can disagree with the same text compared as a whole string. HEX(value, digits) has no runtime support. INDEX of a loop variable does not give the item's position. Swap does not work on fixed arrays, and an array parameter cannot be added to, deleted from or searched with Find. All of these should work as they do on local dynamic arrays.

The rotations are plain signed shifts. RotateLeft ORs i << n with i >> (32-n). For a negative int, that right shift fills with ones, so the whole result turns negative. -2 rotated left by 1 comes out as -1. RotateRight has the same fault on its own right shift. The fix is to cast to uint before the right shift and back to int afterwards. Then the bits that wrap round arrive unsigned: -2 rotated left by 1 gives -3, 0x80000000 rotated left gives 1, and rotated right gives 1073741824.

The substring comparisons use String.CompareOrdinal, which orders by code unit, so "B" sorts before "a". An ordinary string comparison elsewhere probably goes through CompareTo, which ranks "B" after "a". That is why capital_text < "a" and capital_text[0 TO 0] < "a" can print different answers. I'll switch CompareSubstrWithStr and CompareSubstrings to Substring(...).CompareTo(...), so both forms share one ordering. HEX needs a helper that formats with "X" plus the digit count, giving 00FF for 255 and 4. INDEX is compiled as a call to the Count system function. It should use the Index system function, the one the dot form uses, and keep the check that its argument is a loop variable.

The array helpers are the larger part. Allocate, Delete_range, Swap and Nullify are extensions on List<T>. The parameter interfaces ArrayInt, ArrayStr and the rest each declare only Count and an indexer. So a fixed array, or anything typed by one of those interfaces, cannot reach them, and nothing on the interfaces gives Add, Insert, Delete, Remove or a search. I could add those members to every interface and implement them in each DynA and FixA class, but that touches many classes, and fixed arrays cannot grow anyway. Instead I'll add one generic interface, ArrayOf<T>, with Count and the indexer, and make the six kind interfaces derive from it. The helpers then become extensions on ArrayOf<T>. Swap needs only Count and the indexer, so it works on fixed arrays. The growing and shrinking operations cast to List<T>, since an array parameter that is changed is probably always the caller's DynA list. IndexOf walks the indexer with Equals. DynARec<T> must also implement ArrayOf<T> so record arrays pick these up.

Object arrays need care. DynAObjHard and DynAObjWeak count links in their own Add, Insert, Delete and Remove. A bare List<T>.Add would skip that bookkeeping. So I'll give ArrayObjHard and ArrayObjWeak their own non-generic overloads that cast to the DynAObj class and call its methods. For such an argument, C# should prefer the non-generic overload over the generic ArrayOf<T> one.

On edge cases, Delete_range still clamps From and To to the items that exist. Swap still returns quietly when an index is out of range. Allocate's choice of empty value still tests the DynAStr and DynAObj types. The casts to List<T> would throw if a fixed array ever reached Add or Delete. That is probably acceptable, because the language should not allow it, but the compiler side still needs a look. Delete on REAL, BOOL and BYTE local lists probably also comes through the new extension, which uses RemoveAt, so I should check that those classes have no Delete of their own that would conflict.

Tests should build and run small programs with /run. One should print HEX(255, 4), INDEX inside a FOR loop, the three rotation results, and both forms of the "B" < "a" comparison, which should print FALSE twice. Another should swap a fixed INT array, delete from REAL, BOOL and BYTE lists, including through parameters, and add to a parameter and then Find an item in it. It should also confirm that the caller's list sees the added item.